The code under TalmeRo.Cryptoki.Common.ClientServerApi has accumulated clutter. There are using directives that import the file's own namespace, type names that are needlessly fully qualified, and misspelled or snake_case local names. It needs tidying for readability, with no change in behaviour.

This file opens with a using directive for TalmeRo.Cryptoki.Common.ClientServerApi, but the file itself is declared inside that namespace, so the import does nothing. SignWithSpecificPkcs11LibraryPath also constructs the store as Net.Pkcs11Interop.X509Store.Pkcs11X509Store, even though that namespace is already imported and the variable's declared type uses the short name. I will drop the redundant using and shorten the constructor call. That keeps the store creation and the SignCore call identical in behaviour. I am not introducing aliases or a broader reorganisation, because the short name already resolves.

The same sweep goes over sibling files. It removes self-namespace usings, fixes pubickKeyHash to publicKeyHash and public_certificate to publicCertificate, replaces a fully qualified CKA.CKA_ID with the CKA_ID already used nearby, and inlines a temporary in the hex parser. None of these should change behaviour. A clean build probably confirms that no name became ambiguous, and the existing signing tests should keep passing.